When pipe animation in the visual report is stopped, the step slider and the step and time boxes keep showing whatever frame was last displayed, even though the diagram is reset to step 0. The bar should always match the step the diagram is coloured for, so the displayed time is not misleading after stopping.

Right now the frame-display code, after applying each pipe's ColorBlend and setting PipeAnimationCurrentStep, writes the step into TB_Step, TXT_Step and TXT_Time, where the time is StartTimeSeconds plus step times TimeStepSeconds. The stop path sets PipeAnimationMode to AnimationModeStop and calls CalculatePipeValuesAnimate(0), but nothing there puts the bar back to step 0. So the controls can fall out of step with the colours. Whether the stop path also reaches the frame-display code still needs a look.

I'll move the three control assignments into one small helper that takes the step. The frame-display code calls it with .TimeStep. At the end of the stop routine, whenever the mode is AnimationModeStop, it is called with 0. That covers the case where the mode is set to stop somewhere else and not only on the branch just above. Keeping the time formula in one place stops the two callers from drifting apart. A test should stop the animation partway through and check that the slider, the step box and the time box read 0 and the start time.